The criteria filter on the control grid depends on the status and answer selections being set. Those defaults are only assigned when the view first reads each list. If the filter refreshes before that happens, a selection is still null. The filter should work no matter which order the view reads the properties in.

Right now the getter of GrilleDeControle_LesStatuts sets GrilleDeControle_StatutSelectionne to the first item, "Tous", the first time the list is built. The answer list probably sets its own default selection the same way. Setting that status selection raises a change on GrilleDeControle_LesCriteres, and RefreshGrilleDeControle_LesCriteres then reads GrilleDeControle_ReponseSelectionnee. If GrilleDeControle_LesReponses has not been read yet, that selection is still null during the refresh. The existing comments admit this and quietly require the view to bind the lists in the right order.

I'd rather not rely on binding order. So before the refresh enumerates Criteres, I read both GrilleDeControle_LesStatuts and GrilleDeControle_LesReponses, which forces their lazy initialisation. Setting the statut selection can raise a re-entrant refresh. That nested refresh also reads the reponses list before it enumerates Criteres, so it should see a non-null selection. The sibling view model's filter, which does the same work inside the loader, needs the same two reads. Both sets of comments should then describe the guarantee instead of the caveat.

A test should build the view model, refresh the criteria without touching either list first, and check that there is no null dereference and that "Tous" is in effect.